Japanese users of the designer tooling still see English text in several places. The chart, the report viewer and the scheduler all show untranslated text in their design-time surfaces: the control descriptions, the "About" entries, the report editing verbs and labels, the scheduler's data source settings dialog with its property mapping captions, and the property grid category names. The Excel-related strings are already translated. The rest should be too, so that a Japanese designer experience looks consistent across these components and does not switch between English and Japanese partway through a dialog or a property grid.

The localization class fills two lookup tables. htGetStr maps English messages to Japanese, and htCat maps property-grid category names. Right now the htGetStr entries end with the Excel/OpenXml messages, such as "Sheet '{0}' not found." and "Invalid Excel OpenXml file (*.xlsx)." Nothing covers the chart, report viewer or scheduler design-time strings, so lookups for those keys probably fall back to the English text. That is why the Japanese UI is mixed.

The simplest fix that fits the existing design is to add more entries to the same tables in the same initialization block. I could build a separate resource mechanism for each component, but every other string already goes through these hashtables, so that would be out of step with the rest. I will add the category names to htCat: "Appearance", "Behavior", "Data", "Misc", "Appointment", "Reminder" and so on. The message and dialog texts go into htGetStr. The keys have to match what the calling code passes, character for character. "Failed to save changes. " has a trailing space, "_Cancel" keeps its access-key underscore and becomes "キャンセル(_C)", and "TextMapping" and "CaptionMapping" are identifier-style keys. I will copy them exactly rather than tidy them up. For "Failed to save changes. " I do not have a translation yet, so for now it maps to the English text unchanged.

Hashtable.Add throws if a key already exists, and this code runs during static setup. Generic keys like "Add", "Start", "End", "Data" or "Misc" could clash with entries elsewhere in htGetStr or htCat. I need to search both tables for every new key before adding it. A single duplicate would break all localization, not just one string. Keys can also be shared between categories and messages with different meanings, because each table keeps its own translation per key.

Tests should check three things. First, building the tables does not throw. Second, a sample of the new keys returns the expected Japanese text, for example "Edit report..." → "レポートの編集..." and the category "Behavior" → "動作". Third, keys with unusual formatting, like the trailing space and "_Cancel", resolve correctly. The component code that asks for these strings probably needs a check to confirm it actually routes through this lookup and does not hard-code English.